The CBSettings form's designer setup is split into methods named only InitializeComponentPart1 through Part5, which say nothing about what each one builds. Give each part a name and summary that describe its contents, so maintainers can find the right layout code without reading every part.

Today InitializeComponent on CBSettings calls five private methods in sequence, named InitializeComponentPart1 to InitializeComponentPart5. The names only give order. In this file the second part builds the table panel: its columns, rows and controls, the breaker name boxes, and the high critical check boxes of breakers 1 to 9. Its summary only says that breaker controls start hidden and sit on a 26-pixel row pitch. I am renaming it InitializeTablePanel and extending the summary to list what it sets up. I keep the existing remark because it still holds. I am not merging or re-splitting the parts, so each method keeps its current body and the call order stays the same.

The other parts need matching renames in their own files, and the calls in InitializeComponent must use the new names. Part five has to stay last because of the EndInit and ResumeLayout(false) ordering. The designer may rewrite InitializeComponent on its own, so that still needs a look. No behaviour changes. The only check needed is that the project builds and the form lays out as before.